The 2020 report's data-access contract for the year-over-year change tips (ValidTip3) should use the report year's own model of that record, not the shared library's. It also still requires two members, an existence check and a where-string list query, that are probably no longer used.

Today the interface pulls ValidTip3 in through IxvoLia.Model, and DataRowToModel returns that type. The record now has its own model in the 2020 report's model namespace. That model adds fields such as DWMC, LastJBDM, LastZBDM and a DbDataReader constructor, so the contract needs that namespace imported. I keep the IxvoLia.Model using because other members probably still rely on it. I need to check that IxvoLia.Model no longer exposes its own ValidTip3. If it still does, the two usings make the name ambiguous and I would have to qualify it.

Exists(DWDM, DQDM, JBDM, ZBDM) and GetList(strWhere) look like leftovers from the generated basic methods. I drop them from the contract so implementers no longer have to carry them. Before that I must search for callers and remove or replace those calls. The implementing data-access classes get the new model using as well. A build should then show that every implementation resolves ValidTip3 to the 2020 model and that nothing still calls the dropped members.